In the Sydavel proxy, every lookup that writes results back into a Netcad result layer is applied to the wrong layer. Person, owner, share, real-person and legal-entity queries all do it, and the automatic numbering step is run against the request layer rather than the result layer. So the new result rows are not numbered as expected, and the request layer may be touched when it should not be. Each of these handlers should number the result layer it is about to fill, so that result records come out correctly numbered and the request data is left alone.

Each query handler in this proxy follows the same shape. Inside the callback it checks that `resL` is not null and returns early if it is. It then calls `AutoNumber(_db, reqL)` and loops over the returned items, calling `resL.NewRow()` for each and filling the row. The comment in the first handler says the request "has already been written", so it "stays without results" when `resL` is null. The request layer is done by then, and `resL` is where the new rows go. Passing `reqL` to `AutoNumber` is inconsistent with that. The numbering setup belongs to the layer that is about to receive rows, and the null guard that runs just before it checks `resL`, not `reqL`.

The cause looks like a copy-paste slip repeated across ten handlers. They cover `KisiBE`, `MalikTum`, `Kisi`, `Hisse`, `GercekKisi` and `TuzelKisi`, across both `srvClient` and `srvClient2`. All of them have the same guard-then-number sequence. The fix is to pass `resL` in every one. I could factor the guard and numbering into a shared helper, since the pattern is so uniform. But that changes more surface than the bug needs, and the handlers differ in their loop bodies. A one-argument correction in each place keeps the review simple and matches the intent the null check already expresses.

There is one edge case. After the change, `AutoNumber` only ever receives a non-null layer, because each call sits right after the `resL == null` return. Before, `reqL` was passed without any check, so nothing new can be null here. What `AutoNumber` actually does internally is worth a look. It may set a counter or field on the layer it is given, and the request layer may have been getting side effects from it. Those would stop now. I should also grep the file for any other `AutoNumber(_db, reqL)` calls that these ten sites don't cover, so none is missed.

A test should run one of these lookups against a database with separate request and result layers. It should check that the rows created in the result layer get the auto-assigned numbers in sequence. It should also check that the request layer's numbering state and rows are unchanged by the call. Covering at least one `srvClient` and one `srvClient2` handler would guard against the pattern drifting apart again.